The integer datum type is hard to read and use. Its accessors have unclear short names, and its boxed value and kind are exposed as paired get/set methods marked with a special-name attribute instead of ordinary properties. The other datum types do the same under different method names. When it copies from another datum, it also pairs some kinds with the wrong labels. Callers should be able to read and write any datum's boxed value and kind the same way, with readable member names. Every existing conversion and copy behaviour should stay as it is.

Today IntegerDatum keeps an int field and exposes it through a pair of overloads both named Value. The boxed form goes through GetObjectValue and SetObjectValue, and the kind through Kind(), all marked SpecialName so they act like property accessors without being properties. LongVariant does the same job under other names, GetBoxedValue, SetBoxedValue and GetKind. So the overrides of the shared Datum base are not uniform, and a reader cannot tell what is meant. The tag accessor fc and the source getters wu, zd, aie, zb, alt, wz, afp, alo, aic and alq have names whose meaning is unclear.

I am turning the boxed value and the kind into real properties, Value and Kind, on every datum, and renaming AssignFrom to CopyFrom and fc to Tag. Once Value is a property, IntegerDatum cannot keep methods called Value, because the names would clash. I am renaming the typed accessors to IntegerValue. That follows the pattern ShortVariant already uses with ShortValue, and reads better than a bare Get/Set pair. Keeping the SpecialName methods and only renaming them is tempting because it is smaller. But it leaves callers writing method calls for something that behaves like a property, and it keeps the mismatch between types. Callers outside this class have to follow the rename: ByteValue and UnsignedLongValue read the source through IntegerDatum's accessor when copying from an Integer, and both need to call IntegerValue. Other places that call the old names probably exist too and still need a look.

The setter keeps its conversion order exactly. It checks long, ushort, uint, ulong, float and double in that order, using unchecked casts, so large unsigned values wrap and floating values truncate toward zero. Everything else goes to Convert.ToInt32, which rounds, gives 0 for null and throws on overflow or a non-convertible. Inside the property setter, the contextual value keyword hides the field named value. That is harmless because the setter reaches the field only through IntegerValue(int), which writes the field. In Clone and in the getter, value still means the field.

The copy switch needs more than renaming. Today the Char case casts the source to BoolVariant, SignedByte casts to ByteBox, and Bool casts to BoolBox. The labels do not match the types being read. I am relabelling them Bool for BoolVariant, BoxedByte for ByteBox and BoxedBool for BoolBox, matching names UnsignedLongValue already uses, such as ValueKind.BoxedByte. LongVariant still refers to Int64 and Boolean today, so the ValueKind enum and every switch that uses it probably need the same alignment, and I'll check each one.

Some behaviour stays as it is. The tag is still copied before the switch, so a source whose kind does not match its runtime type throws InvalidCastException after the tag has already changed. An unknown kind still throws ArgumentOutOfRangeException. Clone still copies both the integer and the tag.

Tests should set Value from long, ushort, uint, ulong, float, double, a string and null, and check the stored int, including wrapping and truncation. They should check that Kind reports Integer. CopyFrom should be run from each source kind, especially Bool, BoxedByte and BoxedBool, checking the resulting value and tag. Clone should keep both the value and the tag, and copying an IntegerDatum into ByteValue and UnsignedLongValue should still give the cast results.